The inbox service can send text, room invites and other message kinds, but it has no way to send a video the user has picked. The conversation view needs to send a video message, show a pending placeholder until it lands, receive the message the server keeps, and learn when the media is ready to scroll to.

Today the service has helpers such as SendLocationInvitation, each delegating to SendMessageAsync with a MessageType and optional extras like roomId. There is no video path, so a caller holding a picked file (with a path, and probably a size and timestamp taken from the picked media) has nothing to call. The view appears to work through callbacks rather than one awaited result, so I expose three: one for the pending request, one for the stored message, and one for scroll-media readiness, fired in that order. The pending request gets a fresh Guid as its local id plus the conversation id and path, so the UI can draw a placeholder at once.

I reuse SendMessageAsync with MessageType.Video and mediaUrl set to the path, rather than writing a separate upload request. fileSize, timestamp and userReceiverIds are accepted but not yet used. Every callback is null-checked. A test should pin down the callback order and that the message passed on is the one SendMessageAsync returns.